The card-board code no longer matches the current tag set. It still refers to old card tag names for defeatable people, the "no tag" value, team companions and collectable badges, and the surrounding code has the same problem with other enums. The project does not build until these references point at the tag values that exist now. The wanted outcome is a clean build in which the board behaves as before: defeat events, tag- or config-based range lookups, team companion filtering and badge lookups all select the same kinds of cards.

Right now this file checks `CardTag.IsPerson` before raising `OnDefeatOpponent` for a defeated card. It treats `CardTag.Unmarked` as "no tag filter" in the range lookup, so that only `p_cardConfigs` decide the match there. It asks `GetCards(CardTag.CompanionInTeam, true)` when filtering team members, and it skips board cards without `CardTag.BadgeToCollect` in the badge loop. These names no longer line up with the enum. The other code moving with this file has the same drift: `TOTEM`, `TRAINER`, `CREATURE`, `PROFESSOR` and similar, plus `Element.SOOT`, `EvolutionType.LEVEL`, `CardRarity.GOLD` and some tutorial and input enums. So this is a project-wide rename, not a logic change.

I map each old name to its current counterpart. `IsPerson` becomes `TrainerOpponent`, `Unmarked` becomes `None`, `CompanionInTeam` becomes `Solbevio` and `BadgeToCollect` becomes `Badge`. I could add aliases to the enum to keep the old names compiling, but that leaves two spellings for the same flag. With a `[Flags]` enum, duplicate values also muddy `HasFlag` reasoning, so updating the call sites is cleaner. I do need to confirm each target really means the same thing. `Solbevio` is probably broader than "companion in team". In the team loops that is fine, because the result is intersected with `TeamManager.Instance.Team` anyway. `TrainerOpponent` versus a general "person" tag still needs a look, in case a non-trainer person used to trigger the defeat event. The `None` guard matters too: if `None` is zero, `HasFlag(None)` is always true, so the `p_tag != CardTag.None` check must stay.

A test should pin several things. `OnDefeatOpponent` fires only for a defeated trainer opponent. A range query with `CardTag.None` and a config list matches by config alone. Cards exactly at `p_range` are still included. Team filtering returns the same fighters as before, and the badge loop only considers cards tagged `Badge`.